The Pitt Ohio label builder still reaches into members with meaningless short names: the site list, the shipment reference lookup, and the COD entry's service name, amount and service. That makes the sender address and COD text logic hard to read and review, and it no longer matches the readable names the rest of the Pitt Ohio and DTT carrier code now uses. I want this file to use the same readable APIs, with label output left exactly as it is today.

Today the builder finds the sender by calling FirstOrDefault over `at.dD.dK.dS`. It takes the first site whose Name equals the shipment's SiteName, ignoring case, and reads AddressLine1 and ContactName from it. For COD it builds an `at.aR` from ShipmentInfo and the package. It finds the entry whose `ay` equals "Collect On Delivery", ignoring case. If there is none, it returns two empty strings. Otherwise it writes "COD:" plus `aC` rounded to two decimals with the format "#0.00", and the name of the first SpecialServiceOptions entry on `aA`. None of these names say what they hold, so a reader has to go and look them up.

The neighbouring carrier classes are moving to readable names in the same pass: the module overrides, the special-services base class and the DTT close transmitter. So I point this file at the matching readable members: the site manager's Sites collection, the shipment reference lookup type, and ServiceName, Amount and Service on each entry. I am not adding a helper or reshaping the COD logic. The aim is a change that only renames, so reviewers can confirm that nothing else moved. The null-site path and the indexing of the first option are left as they are. That is deliberate scope, not a statement that they are right.

I still need to check the rest of this builder and its callers for other short names. I also need to confirm that the new members have the same types, especially that Amount still converts through Convert.ToDouble. Tests should pin down the exact label text: 125.5 gives "COD:125.50", a package without COD gives two empty strings, and a site name that differs only in case still picks up the sender address.